On the USB page of the pair-new-device wizard, the progress window is only hidden after a connection attempt. Each try can leave a hidden window behind. If USB device discovery fails, the error box appears, but the discover button stays disabled and keeps its "discovering" text, so the user cannot try again without leaving the page. The progress window should close after every attempt, and the button should recover after a failed discovery.

Right now the USB connect handler disables the wizard, shows `progressWindow` and awaits `BeldeRixService.ConnectRemoteDeviceAsync`. It then calls `progressWindow.Hide()` and re-enables `WizardWindow`, whatever the result. Hiding keeps the window object alive, and it is probably still owned by the wizard. Since the next attempt makes a new one, I will call `Close()` instead. I still need to confirm that `progressWindow` really is created for each attempt and is not a reused field. Calling `Show()` on a closed WPF window throws, so a reused field would break the second attempt. The Bluetooth and network pages use the same pattern and need the same change.

In `BtnDiscoverUsbDevices_OnClick`, `oldContent` is declared inside the `try`, so the `catch` cannot see it. The catch only logs and shows a message box, which leaves `BtnDiscoverDevices` disabled with the discovering label. I will move the `oldContent` declaration above the `try`. Then, after the message box, the catch restores the content and sets `IsEnabled` to true. A test should make `DiscoverDevicesAsync` throw and check that the button is enabled again with its original content. It should also check that after a connect attempt, whether it succeeds or returns null, the progress window is closed and not just invisible.